The main flow test opens the loading transition by calling the screen manager directly, not the way the game does. The test should drive loading through the main manager. It should also confirm that the transition can be shown again after initial loading has completed and hidden it.

Today the test shows EScreen.NormalTransition itself through ScreenManager. So it never checks that MainManager's own loading entry point brings up the transition. It also never checks what happens when loading is asked for a second time. After initial loading the test asserts that the transition is gone, that the camera is on HomeMenu, and that InitialLoading_Completed is logged exactly once. Nothing shows that the loading screen still works after that. A one-shot path that only serves the first load would probably pass unnoticed. Other tests are also moving from hand-wired setup to the real game flow, so this should too.

I will call main.ShowLoading() at the start in place of the direct ShowScreen call. After the completed-state assertions I will call it again and assert that Shown(EScreen.NormalTransition) is not null. Whether ShowLoading handles a repeat call cleanly, once the first transition has been hidden, still needs a look. The following LoadMainScreen step must also still behave with the transition up.